Rows in the time-chart areas table should come back as ScheduleItem objects, but ScheduleItem still derives from TimeChartArea and follows that older API. It needs to fit the current bar-record model so that it can be registered for that table and resolve its label brush through ResultArea again.

Today ScheduleItem derives from TimeChartArea. Its PlannerDatabase constructor casts to DataSetBase before passing it on, and its DataRowView constructor hands the view itself to the base class. When it has to fall back to the result area's brush, it calls ResultArea.GetLabelBrush. Since the record type for TimeChartAreasTable is about to change from TimeChartBar to ScheduleItem, the class has to be a TimeChartBar. So I rebase it on TimeChartBar: the database constructor passes @this straight through, the copy constructor casts to TimeChartBar, and the DataRowView constructor passes @this.Row, which probably means TimeChartBar takes a DataRow and not a view.

The brush fallback moves to CreateLabelBrush, the same rename TimeChartAreaEntry gets. Writing a new class beside the old one would leave duplicate logic, and rebasing avoids that. A test should check that loading TimeChartAreasTable yields ScheduleItem rows and that a row which reaches the ResultArea branch gets a non-null brush.